The two analysis commands in this class gate themselves the wrong way round: licensed users get the "only supported in CYLAVIO" message and cannot run them, while an unlicensed session goes on to the selection prompts. Paying users should be able to use these commands, and everyone else should see the message. This class is also declared in more than one source file, and this file carries `using` directives the build cannot use or resolve. The project should compile cleanly, and the licensing behaviour should be correct in both commands.

Both command methods read `EntryPoint.LicenseKey` and show the vendor message when it is not zero. The comment above the first check even says that any key other than zero stops the command. So the guard is inverted: the unlicensed value skips the message and the licensed one triggers it. I will flip both comparisons to `== 0` and rewrite the comment to match. I am changing only the comparison and leaving the message text and the rest of each branch alone. Other command files are being brought into line with their own licence checks, but I will not copy their forms here, because this file compares the key with an integer.

`Analysis_Commands` is also declared in another file, which holds the `DOFF_SP` command. Two plain `class` declarations with the same name in one namespace will not compile, so both need to be `partial`. I am marking this one `partial`, and the other file gets the same treatment. Once they are merged, static members such as `OffDist` must exist only once across the parts, so I need to check that.

Several `using` lines here probably point at namespaces or helper classes that are gone or unused: `Triangle`, `CYLAVIO.Bookmarks`, the plain `CYLAVIO.UserInterface` import, and the `using static` helper imports. I am removing them. The `Ctl` alias for `CYLAVIO.UserInterface` stays, so any `Ctl.`-qualified use still resolves. I still need to confirm that nothing in the body calls an unqualified helper method that came from one of the dropped static imports. A test should check that a session with key zero gets the message and no selection prompt, and that a licensed session reaches the selection step in both commands.